The app's video, "show all", e-mail and internet actions launch external programs through Shellx, such as the media player, browser and mail client. None of this is covered by tests today, because on Linux those programs don't exist. We want tests that confirm which program each action starts and with which argument, so regressions in these launches get caught.

Shellx starts programs by paths relative to the working directory, things like windows\wmplayer.exe or Windows\iexplore.exe, and passes a URL or file as the argument. To observe those launches in tests on Linux, I give the test helpers a function that makes a fresh temp folder and switches the current directory to it. Inside it goes a windows folder holding player, wmplayer, iexplore and tmail as ".exe" shell scripts, each marked executable with chmod. Each script appends its own name and its arguments to a log file, and the function returns that file's path so tests can read the calls back.

Case matters here. Linux treats Windows and windows as different folders, and MONO_IOMAP doesn't bridge that for these launches, so a symlink from Windows to windows covers both spellings. The scripts run asynchronously, so tests should poll the log until it has the expected number of lines. The tests should then check the exact program-and-argument lines, for example that the later player is chosen and that the preview HTML opens in the browser.